Unpacking an archive with override into a folder above the archive's own folder deletes the archive before it can be extracted, so the unpack fails or loses the file. When the archive lives anywhere inside the target, it must survive extraction.

Right now, when override is requested, the guard only skips clearing the target if the archive's directory, from Path.GetDirectoryName, is null or equals targetPath exactly. That is a plain string equality, so a target one or more levels above the archive goes down the clearing path. The same probably happens when the target differs only by a trailing separator or by letter case, and clearing that folder removes the archive. I want the guard to fall back to ExtractArchive without clearing whenever the archive sits at any depth under the target.

I compare full paths. I normalise the target by trimming trailing separators, then append one separator before the prefix check, so a sibling such as "in2" never matches "in". I use OrdinalIgnoreCase because Windows paths are case-insensitive. I keep the null check on the archive's directory. A test should unpack "in/data.zip" into the root given with a trailing separator, then assert that the unpack succeeds and the archive still exists.